Spectra acquired with EThcD fragmentation cannot be scored correctly, because the activation type read from each spectrum doesn't reliably identify them as EThcD. Users need a way to tell the PhosphoRS node to treat all spectra as EThcD. Separately, the startup log message prints the parameter object rather than the configured maximum isoform count, so the logged settings are misleading.

Right now the spectrum type for each spectrum comes only from PhosphoRSTypeConverter.ParseType applied to item.ActivationTypes. For EThcD data the activation types probably don't map to SpectrumType.EThcD, so localization scoring uses the wrong fragment ion series. I'm adding a boolean node parameter, TreatAsEThcD. When it is set, SpectrumType.EThcD is used and parsing is skipped. When it is clear, the existing ParseType path is unchanged. A per-spectrum override rule could be smarter, but a single switch is simplest for users who know their whole run is EThcD. The parameter declaration has to live with the other node parameters such as MaxPTMCount and MaxIsoformCount. I still need to check that SpectrumType.EThcD exists in the PhosphoRS library and that the scorer handles it. It may be worth adding the setting to the startup message too.

While I'm in the logging code I'm also fixing the isoform message. It formats MaxIsoformCount itself instead of MaxIsoformCount.Value, unlike the PTM branch just above it. Tests should check that, with the flag on, every spectrum is scored as EThcD whatever its activation types are. With the flag off, results should match the current parsing. The log message should show the numeric isoform limit.